On the game cast screen, the lineup controls do not work. Changing a defender assignment in one of the home or away combo boxes should keep each of the five matchups unique. Clicking a player's picture or name in the strategy panels, after a player has been picked in a stats grid, should put that player into the clicked slot and move the displaced player into the old one. Today this click only opens the box score. The lineup handlers and the substitution code also read different state and different control arrays, so substitutions do not happen.

The form keeps two parallel sets of state for the same on-screen controls. The lineup handlers, LineupHomeChange, LineupAwayChange and the slot click handler, work through g_lstLineupHome, g_lstLineupAway, g_picDelete and g_lblReplaced. They read the chosen player from g_objGameState, which is typed as GameState. ShftPlayer lives in another part of the class and uses a different set: a private SubPlayer called buk and the arrays bul, B90AA, C90A1, bum, bun and buo. The event wiring attaches to cmbAwayDefender, cmbHomeDefender, imgPlayer and labPlayerName, but it routes them to separate handler names. As far as I can tell, the g_ arrays are probably never filled, so the lineup handlers would fail on the first access. The lineup index arrays g_iHomeLineupIndex and g_iAwayLineupIndex are declared without a size, so GetHomeLineup and SetHomeLineup have nothing to index into.

I am settling on one set of names instead of bridging the two. The arrays that already have meaningful names are cmbHomeDefender, cmbAwayDefender, imgPlayer, labPlayerName, labPFs and imgEN. They become the shared Friend arrays. The lineup handlers use cmbHomeDefender and cmbAwayDefender directly, and the click handler matches the sender against imgPlayer and labPlayerName. g_objGameState becomes a SubPlayer. ShftPlayer then reads PlayerChosen and writes Fouls on the same object that the click handler tests, and buk goes away. I could copy references between the two sets at load time, but two names for each array is exactly the confusion I am removing.

The lineup index arrays get a size of 5, which gives indexes 0 to 5. The handlers and ShftPlayer use positions 1 to 5 for each team, and away slots 6 to 10 are reduced by 5 before SetAwayLineup. Index 0 stays unused, matching the convention already in the lineup handlers. The wiring loops add handlers for defenders 1 to 5 and player slots 1 to 10. So cmbHomeDefender, cmbAwayDefender, imgPlayer and labPlayerName must be filled at those indexes before the wiring runs, with nothing needed at 0. I still need to confirm where those form-level arrays are populated. The engine's InitializeScreen builds its own cmbDefense0 and cmbDefense1 from the individual combo boxes, so the form arrays probably need the same treatment.

The click handler's behaviour changes deliberately. When PlayerChosen is above 0, it calls ShftPlayer with the clicked row instead of DisplayCastBoxScore, and I am updating the comment to match. The wiring now points the click events at butShowPlayerStats_Click and the combo events at LineupHomeChange and LineupAwayChange. That makes the handlers shown here the live ones.

There are some edge cases. A sender that matches none of the ten rows leaves iArrayIndex at 0. If a player is chosen, ShftPlayer is still called with 0, and that path needs a look. In the combo handlers, an unmatched sender leaves iHold at 0 and nothing changes. ShftPlayer exits early when either label involved is disabled, so nothing is placed in that case. If the grid has no matching row, the fouls value left over from the previous player is shown.

A test should pin several things down. Picking a home player in the grid and clicking a home slot should call SetHomeLineup for that slot. When the chosen player was already on the floor, his old slot should take the displaced player's name, image, fouls text and energy width. The same should hold for an away slot, with the minus-5 offset. Clicking before any player is chosen should do nothing. In the combos, setting a defender to a value another combo already holds should move that other combo to the one free index, so the five selections stay distinct.